Code that holds an item only through the shared wrapper interface (element, connector, attribute or method) can read and write fields by name, but cannot reach the item's name, ID, item type or stereotype. Callers, and tests of the wrappers, need these common properties available through the interface.

The I_xeaObject interface today has only xeaType, EAItemObject, getValue and setValue. Each wrapper class, including xeaMethod, declares EAName, EAID, EAItemType and EAStereotype as plain public properties. Nothing ties them to the interface. So a caller holding an I_xeaObject, like the wrapper tests that check item.EAName, would have to cast to the concrete class first. I am adding the four properties to the interface and marking each class's existing property with Implements I_xeaObject.<member>. I am doing this instead of adding new members because the types already agree: String for the name, item type and stereotype, and Integer for the ID.

Every class that implements I_xeaObject must change in the same step, or the build fails. That means xeaElement, xeaConnector, xeaAttribute and xeaMethod. EAMetaType on xeaMethod stays outside the interface. A test should read EAName through an I_xeaObject reference.